When I pick a different curve for one of the two rails of the developable loft, the ruling anchors I placed on the old rails stay in effect. They are still stored as parameter pairs from the old curve, so the new preview and surface get rulings at positions that mean nothing on the new rail. Changing a rail should drop those anchors, so that the loft is rebuilt from the new curves alone.

DevLoft keeps two sets of rulings as (rail0 parameter, rail1 parameter) pairs. m_fixed_rulings holds the user's anchors, and m_rulings is the dense set derived from them. The Rail0 and Rail1 setters only clear m_rulings when the curve reference changes. The input-curve setter even says so in its comment: setting the rail to null clears the derived rulings, but the fixed anchors from the old curve remain. Those anchors are parameters on a curve that is gone. On a new curve they point at arbitrary spots, or fall outside its domain, and the next ruling computation builds on them.

The fix belongs in the rail setters themselves, not only in the input-curve property. Any path that swaps a rail should drop the anchors: passing null from the input setter, or assigning a new curve directly. I keep the reference-inequality guard, so assigning the same curve again leaves the anchors alone. Spacing changes still clear only m_rulings, because the anchors stay valid on unchanged rails. I also update the class summary and the comment in the input setter so they match the new behaviour. Any UI that displays or counts fixed rulings probably needs a look to be sure it refreshes once they vanish.

A test should place a fixed ruling, assign a different curve to Rail0, and expect both collections to be empty. It should do the same for Rail1. It should also reassign the same curve and check that the anchors survive, and check that changing Spacing keeps the anchors.